Averaging in the BIL processor goes wrong on large inputs. GetAverageData, for both a list and an array of points, and GetAveragedFrameFromMultiple sum float samples into a float array. Over many pixels or frames the running sum loses precision, so averages of big regions or long frame runs drift from the true value. Separately, shifting a cube by an offset whose size is at least the number of lines is not wrapped correctly, for example a negative offset beyond the cube. Averages should stay accurate at any size. A shift by any offset should act like the same shift reduced modulo the line count.

The three averaging methods all allocate `result` as a float array, add each pixel's or frame's values into it, and then divide by the count. A float has only about seven significant digits. Once the running total grows large, each new sample adds less precision, and past a certain size it may barely change the total. Hyperspectral regions and frame stacks easily reach that range, so the average carries an error that grows with input size. I will keep `result` as the float array the callers receive and accumulate into a parallel `double[] sum` of the same length. At the end I divide in double and cast once. I considered compensated summation, but plain double is simpler and has far more headroom for these sample magnitudes. The division by `count` or `_count` stays as it is, and so does the behaviour with zero matching points.

The shift routine, probably ShiftX given what the test calls, normalises `offset` only when `offset % spe.Lines > 0`. In C# the remainder takes the sign of the dividend. A negative offset larger than the line count therefore gives a zero or negative remainder, the test fails, and the offset passes through unreduced. The same happens with a positive offset that is an exact multiple of `Lines`. What I want is to reduce whenever `Math.Abs(offset) >= spe.Lines`, so that after the check the magnitude is always below `Lines`. A negative result stays negative, and I expect the later code handles offsets in the range between minus `Lines` and `Lines`. I still need to check that path for the negative case. The earlier early return is unaffected.

The companion test already covers the shift. After a shift by 2, shifting by `-2 - src.Lines` must land on the same state as shifting by -2, with `src[2, 0]` equal to 200 through 203. For the averages, a useful test would average a large constant or slowly varying set and check the result against the exact mean, a case where float accumulation visibly drifts.